Two things in the HTTP and FTP helpers lead callers astray. Listing an FTP directory that exists but is empty returns null, which is indistinguishable from a failed listing such as one with a wrong password. An empty directory should give an empty list, and only a real failure should give null. Also, a download that fails should not touch a file that is already at the target path. This applies to a missing file over HTTP or FTP and to a refused FTP login. Today a failed download can apparently damage a good local copy, so it needs confirming.

Right now `ftpislemleri.ftpdosyalisteleme` returns null for an empty remote directory, and the existing test even asserts that. That makes null mean two things: "nothing there" and "the request failed". A caller can't tell an empty backup folder from bad credentials. I want an empty directory to give an empty collection. A failed request, such as user "ali" with password "yanlis", should keep returning null. The probable cause is that the listing code only builds its result once it reads a line, or turns an empty result into null at the end. It should create the list up front and keep null for the exception path.

For downloads, `httpislemleri.dosyaindir_durumgetir`, `ftpislemleri.ftpdosyaindirme_durumgetir` and `ftpdosyaindirme` probably open or create the destination file before the server has answered. A 404, a missing FTP file or a refused login can then leave the target truncated. The fix is to get the response first and open the local file only once data is actually coming back. Writing to a temporary file and renaming it is also possible, but getting the response first is simpler and keeps the existing success paths as they are. The FTP error path for `ftpdosyaindirme` still needs to show its error dialog exactly once, as the refused-login case already does.

The tests should pin down several things. An empty FTP root gives an empty list and bad credentials give null. After a successful HTTP download, a failed one for "yok.txt" leaves the earlier 5000 'x' plus "son" content in place. After downloading "ikinci.txt", both the refused login and the missing "yok.txt" leave the local file reading "2". `Yardim.PencereKapat` should report one closed window in each FTP download failure.